Writes to the back office (inserting, changing and deleting leads and calendar items) do not go through the OData client that reads use. The service builds its own request address and its own Basic authorization header. This means the way a write reaches the server and proves who it is can drift from the way reads do it. I want writes to be something the OData client itself offers, using the same addressing and credentials as reads. The service should only say which set, which entry and which method. Refusals should still surface with the back office's message.

Today the service has a private static WriteODataAsync that takes the SolneniaODataClient only to read parts of it. From the client it takes BaseUrl, which it trims and turns from http to https. It takes ContextPath, and it appends the resource plus "?$format=json" to build the address. For authorization it builds an ApiAuthentication from the client's ApiCredentials and encodes "LoginName@Company:Password" itself. The client already has BuildUrl and BasicAuthorization doing that same work for reads, so the service keeps a second copy of the addressing and credential rules. The six lead and calendar calls all pass SolneniaApi.OData2() into this helper.

I will give the client a public WriteAsync(method, resource, entry) that builds its address through BuildUrl with a bare ODataRequest whose Entity is the resource and rowcount is 0. It will authenticate with BasicAuthorization. I prefer this to keeping the helper in the service and merely calling into the client's private pieces, because the client is where the address and credentials live. A write method there sits beside the reads that share them. I still need to check that BuildUrl with rowcount 0 and no filter yields a plain "{Set}" or "{Set}(key)" address and adds no paging or count option that MERGE or DELETE would reject. I also need to check that it keeps the https and json-format behaviour the old helper had.

The body handling stays as it was. Dates are serialized with DateTimeZoneHandling.Unspecified, and nothing is sent for DELETE. A WebException that carries a response is read as an answer, and any status outside 200–299 throws an InvalidOperationException. That exception uses ReadError's message, or falls back to the status code and description. An empty body answers null, and an OData "d" wrapper is unwrapped. In the service I remove the helper, replace the six calls with SolneniaApi.OData2().WriteAsync, drop the now-unused usings, and trim the class summary. A test should pin down the request address for POST, MERGE and DELETE, the Authorization header, the unwrapping of "d", null for an empty body, and that an error body's message reaches the exception.